The limited-time hero panel shows the free-draw countdown and the event's time left once, when the panel is filled, and the numbers then stay frozen. A player who keeps the panel open sees a stale timer. When the free draw becomes available, the red point and the "free" price do not appear until the panel is refreshed. The buy-one button also decides whether a draw is free from the old value. Both timers should tick down live while the panel is open, the same way the lottery's free time does. The free state should follow the real elapsed time.

Today the panel's show method sets the activity-left text from TimeManager's limitedTimeHeroEndTime. Then, if a PlayerMsgOfLimitedTimeDown is passed, it uses msg.freeLeftTime to set txtTimeTips, the red point, and the "lottery_free" price on the one-draw button. After that, nothing touches these fields again. The buy handler also checks _msg.freeLeftTime <= 0, and that value is the count from the moment the reply arrived. So the timer display, the red point and the free/paid decision all go stale as soon as the reply has aged.

The reply gives a remaining time, not an end timestamp. To count down I need to know when it arrived. I'll store TimeManager.instance.systemTime next to _msg whenever a non-null msg comes in. The current free-left time is then msg.freeLeftTime minus TimeManager.instance.GetTimeInterval of that stamp. I'll put that in one helper and use it for both the display and the buy check, so they can't disagree. The other option is to decrement freeLeftTime in place every tick. I'd rather not: that drifts with frame timing and it edits the server's message. Deriving the value from the wall clock is steadier.

For the ticking itself, the comment about the lottery suggests following its half-second cadence. An Update accumulates Time.deltaTime and calls a shared refresh routine once 0.5 seconds have passed, then resets the accumulator. The show method calls the same routine right away, so the first frame is correct. The routine always refreshes the activity-left line. It returns early when _msg is null, so the panel is still safe before any reply. One thing to watch: the show method used to assign _msg only when msg was non-null, after the early return. I keep that behaviour so a null call doesn't wipe an earlier reply. The rest of the fields (points, litegral, ranking, hero) stay in the show method, because they don't change over time.

Edge cases: once the computed time drops to zero or below, free becomes true. txtTimeTips is then empty, the red point is on, and the one-draw price reads "lottery_free". Negative values are never formatted, because TimeSpan is only called when free is false. The refresh routine rewrites txtOnePrice only in the free case. Otherwise it leaves the cost that the show method set, which is fine because a fresh show resets it. Probably the panel gets a fresh reply after each draw, and that restamps _msgTime.

The test should open the panel, see the reply's value "01:02:05", and then wait until txtTimeTips reads "01:02:04". That proves the display actually counts down rather than staying fixed. The wait needs a generous timeout, because the tick runs on real time.